The parameter and local names in CharArrayTable are cryptic and sometimes misleading. A constructor takes an int named `str` that is really the total character length, `AddRange` has an argument named `chars` that is actually a count of arrays, and `Merge` calls the other table `list`. Readers have to lean on the doc comments to work out what each argument means, and those comments repeat the confusing names. I want descriptive names throughout the public methods and their doc comments, with behaviour left exactly as it is, so the class is easier to read and call correctly.

CharArrayTable keeps a sorted array of char arrays in `entries`, along with `count` and `totalLength`, and uses `CharArrayComparer` for binary search. Its public surface includes two constructors plus `Intern` (string and char[] overloads), `AddRange`, `Merge`, `IndexOf` (both overloads) and `Find`. The logic holds up. The names do not. The string-array constructor takes `ss`. The adopting constructor takes `cs` and an int called `str` that it stores as `totalLength`. `Intern`, `IndexOf` and `Find` use `ch` and `st`. `AddRange` takes `chs` and `chars`, where `chars` is the number of arrays to take. `Merge` takes `list` and builds into locals named `res` and `temp`.

The real trouble is that several names suggest the wrong type or unit. An int called `str` reads like a string. A count of arrays called `chars` reads like a character count, and the doc comment on `AddRange` has to say outright that it is not. The doc comments are written around these names, so they carry the same confusion. I will rename: `strings` for the string array, `arrays` and `totalLength` for the adopting constructor, `chars` and `text` for the lookup and intern arguments, `arrays` and `arrayCount` in `AddRange`, `other` in `Merge`, and `merged`, `next` and `indexOther` for the merge locals. I will rewrite the three doc comments that mention the old names so they refer to the new ones, and keep their meaning unchanged.

I am deliberately keeping this to renames and leaving control flow alone. I could tidy `AddRange` or simplify `Merge` while I am in there, but mixing behaviour changes into a readability pass makes both harder to review. In `Merge` I keep the local `chars` as it is, because there it really does sum `Length` values and becomes `totalLength`, so the name fits. Using `chars` as the char[] parameter name in `Intern`, `IndexOf` and `Find` does not clash with anything, since those are separate methods.

One detail needs care. Naming the constructor parameter `totalLength` shadows the field of the same name. That is fine because the assignment already goes through `this.totalLength`, and I have to keep that qualifier. The other constructor's loop also writes `this.totalLength`, and it has no parameter with that name, so nothing changes there.

Renaming parameters in C# is source-compatible for positional calls, but it breaks any caller that passes them as named arguments, such as `str:` or `chars:`. It is also visible to reflection. I expect no caller does either, but I still need to search the project for named-argument uses of these methods before I call this done. Doc comments elsewhere that cite these parameter names would need updating too.

Since behaviour should not move at all, the existing tests ought to pass unchanged. The most useful checks are the ones around semantics the old names hid. `AddRange` should take only the first `arrayCount` arrays, skip nulls, and deduplicate. The adopting constructor should report the passed-in `totalLength` from `TotalLength()` verbatim, without recomputing it. `Merge` should keep this table's instance on ties and leave `other` unchanged. `IndexOf` should return -1 on a miss rather than an encoded insertion point.